A shape with no params of its own should report its layer's values, but its own top-level values (Visible, ScaleM and similar) come back as defaults. Setting Visible on such a shape should also stick, giving that shape its own params while leaving the layer untouched.

Today the shape's Params getter returns FParams when the shape has its own params. Otherwise it builds a fresh DRAROVEL_ParamsSectionVector with only FShape set. Sub-sections like Line and Marker are read from the layer, but the section's own fields (FVisible, FScaleZ, FFalseZ, FScaleM, FFalseM, FFalseMEx, FGround, FBasement) are left at their defaults. So a shape drawn with its layer's params reports the wrong ScaleM or Visible. The Visible setter also lives on the base DRAROVEL_ParamsSection and writes straight into FVisible. On a shape without local params, that write lands in the throwaway proxy and is lost, and LocalParams stays false.

I'll move the proxy into a paramsProxy() helper on the shape. It copies those scalar fields from FLayer.Params, using Assign for FFalseMEx, and returns a bare proxy when there is no layer. I'll make FVisible internal so the helper can copy it. In the Visible setter, a vector section routes through prepareParams() first, which is the same path the other setters use, and only then compares and calls Touch(). I'm copying values at proxy creation rather than making every getter fall back to the layer, because that keeps the getters unchanged. The ScaleZ and FalseZ setters are virtual and probably already go through prepareParams in the vector overrides, but that still needs a look. The test should pin a layer ScaleM showing on a shape, setting Visible false making b.LocalParams true, and lv.Params.Visible staying true.